This market-by-price form imports the whole System.Text namespace for one use, which puts every name from that namespace in scope across the file. I want the import gone and the one use made explicit, with the key-list string it builds staying exactly the same.

The method that builds the key list falls back to mstrTokenString when the token string is blank. When pblnOpen is false it gathers the keys in use elsewhere, then appends each key from GetKeys that is not in that list, followed by "~". The StringBuilder there looks like the only reason the file imports System.Text, so the import widens name lookup for the whole form for very little. I'll drop it and write System.Text.StringBuilder in full at that one spot.

I considered an alias import, but it still adds a file-level name. Rewriting the loop as plain string concatenation would change how the string is built for no benefit. I still need to confirm that no other System.Text type, such as Encoding, is used elsewhere in the file; the compiler will flag any that are. A test should check that the output is the same for a few token strings: with and without keys in use elsewhere, with an empty token string, and with the trailing "~" kept.

In the floating-order form, the ForceFullOrderSent handler now points to a local method that forwards to gfrmMDIMain.OrderSentShowBroadCastMsg. So gfrmMDIMain is only looked up when the event fires, not when the form is built.